The world-social hall tests reach into the static Messenger through reflection and clear its private event table before each fresh boot. This hides a real problem: listeners left behind by a previous boot's Main, or by a window that never cleaned up, get answered again on the next login. The tests should stop tampering with Messenger internals. Each test that opens the world messages window should leave the game clean on its own, so that later tests in the run stay isolated and the production cleanup path is what gets exercised.

Right now `Fresh()` calls `StandIns.Reset()` and then clears Messenger's private static `eventTable` through reflection. The comment on it says a previous boot's Main left listeners behind that answered each login again. That is a symptom the test patches over instead of fixing. Other files are changing too, so I expect Main's own teardown now removes its listeners, though I still need to confirm that. The leftover risk is the world messages window. As the new comment notes, the next boot's reset destroys Main first. After that the window's OnDestroy would fail before it drops its listeners, so they would pile up in Messenger.

So I'm deleting `Fresh()`. `EnterFresh` and the empty-ticker test will call `StandIns.Reset()` directly. Every test that ends with the world messages window open will close it through the UI, using the player action "click worldmsg/mask/hide". Then it waits up to 2 seconds with `Boot.Until` until `GameObject.Find("worldmsg")` returns null. This runs the real close path while Main is still alive, so OnDestroy can unregister cleanly. I'm putting that in a small helper so the three tests don't repeat it.

I still need to check the remaining tests in the class. Any that leaves the window, or another listener-holding UI, open at the end needs the same close call. I also need to confirm the hide button path exists in every state those tests end in, including the ticker test, which opens the list from the broadcast bar. If a later test then sees stale listeners firing, that points at a real teardown bug, which is exactly what the tests should expose.